The invoice test helper gives each contractor the bare invoice number as its nr_kontr. The store gets the same text as its code. A test that reads these values back probably cannot tell which column a value came from. Contractor numbers should be distinct and recognisable.

Invoice builds a whole fixture from one int: a kontr row with nr_kontr set to number.ToString(), an mg_magazyny row with magazyn also set to number.ToString(), and a register coded "FV" + number. So the contractor number and the store code end up as the same string. The register already carries a prefix, so only the contractor and the store overlap. If a grid or refetch test checks that the contractor number column holds the right value, a wrong mapping to the store code would still pass. The data source is also changing so that columns missing from a query stay empty, which makes it matter which column a value really comes from.

I'll follow the register's pattern and prefix the contractor number with "K". That keeps values unique per invoice and easy to spot. I'll leave the store code as it is. Any existing assertions that expect the bare number for the contractor still need a look. A test should pin down that the contractor number reads back as "K" plus the invoice number.